PlateRepositoryDerived sits in a single file and imports a namespace it probably no longer uses. As part of a wider tidy-up that gives types their own files, the repository should be splittable across several files without changing its behaviour or public shape.

Today PlateRepositoryDerived is a plain public class in ConfigurationInstaller.RepositoryProxy. It derives from RepositoryBase<Plate, int>, implements IPlateRepositoryDerived, and keeps the ISessionFactory handed to its constructor. It reads and writes plates and their socket and accessory mappings. The file also imports Ralsatra.ApplicationFramework.Foundation.Domain, which probably nothing here references. Before I drop that import I still need to confirm the build succeeds without it. The same cleanup gives the event types, such as SavePlateEvent and RunStartedEvent, their own files.

I'm marking the class partial rather than pulling mapping code out into a separate helper class. A helper would create a new type and need its own wiring into whatever constructs the repository. A partial class stays one type with the same base class, interface and constructor, so callers and registrations are untouched. Every other part has to live in the same namespace. Their modifiers and base lists must not conflict, and no member may be declared in two parts. What I need to pin down is that the project still builds and the existing repository behaviour stays unchanged.